The lot entry window no longer builds because it still reads the quantity text boxes on the quantity control UC_Qta by their old names, and those names have since been renamed. The window needs to read the plain quantity and the size/colour quantity again so lot quantities are captured correctly.

In LotEntryWindow the code reads the quantity as a Single from UC_Qta.TxtQta.Text and the size/colour breakdown as a String from UC_Qta.TxtQta_TC.Text. It passes both to Gea.GEAQTA_SetQta to build the GEA_Quantita. The quantity user control now exposes those inputs as QuantityInput and SizeColorInput. The old member references therefore no longer resolve. This fits a wider rename across the shared WPF controls, where other windows are being moved onto renamed menu bar and super text enum members.

I'm only changing the member names. The Conv calls, the Single and String target types, and the GEAQTA_SetQta call stay the same. I'm not adding any translation layer or aliases on the control, because the rename is meant to land everywhere. I still need to check other users of UC_Qta for the same old names. A test should confirm that entering a quantity and a size/colour string fills Qta the same way it did before.